When a quotation's online-quotation ID or supplier key is null, reading the lazy-loaded Cotacao_Online or Fornecedor property still tries a database load with no key and fails. A null key should be treated like an empty one: no load, and the property returns null.

The getters for Cotacao_Online and Fornecedor load lazily. They load only when nothing is cached and the key differs from string.Empty. A null myCtonl_ID or myDist_Fkey is not equal to string.Empty, so it passes the check, and the load runs with no key. A comment in a sibling class says the setter can leave the ID null this way, and that Carregar then throws. The fix is to use string.IsNullOrEmpty for both keys, so null and empty skip the load in the same way. I prefer this to making the setter turn null into empty, because the getter guard covers every path that leaves the field null.

The same guard appears in the other related object classes, so I apply the same change there for consistent behaviour and update the stale comment. The branches for a shared open connection versus an own connection stay as they are. A test should set a null key, read each property and expect null with no exception. It should also confirm that a real key still loads and caches.